The star-tally code in the spot-the-difference scripts uses cryptic local and field names such as vt, dd, tmp, _staLevel, nxtlevelIndex, and an errorSound variable that actually holds the star sound. Rename them to say what they hold so the scripts are easier to read and maintain. Behaviour must not change.

In BicButtonForNet the field vt stores the position of the tally slot a found star flies to. The click handler reads it from gameControl.starsPos at index gameControl.count, tweens the star to that position, and later spawns the particle there in CreateParticle. The name hides all of this. The same field exists in BicButton, so I'm renaming both to starTargetPos. That name says it is the star's destination, not the button's own position.

This is a pure rename. The indexing, the tween parameters and the comments about count all stay as they are. The wider change is the same cleanup in GameControl and LevelNet1_GameControl: dd becomes starIdx, tmp becomes spotButton, _staLevel becomes gameStartSound, nxtlevelIndex becomes nextLevelBegin, and errorSound becomes starSound because it loads "Sounds/star". The field is private and only used within each class, so no other code should break, though I'll still grep for uses. There is no new logic to test. A compile plus one playthrough that confirms stars still fly to their tally slots and particles spawn there should be enough.